The add-in does not build against the RootProCAD SDK. This file still imports the ObleTia.ObleTiaCAD namespaces and uses parameter-item type names and a triclinic mode member that the SDK and the project's own enum do not provide. The plugin needs to compile and load in RootProCAD again. The commands must keep their behaviour: the same list and point inputs, the same insertion order and descriptions, and the same skymap rounding (toward zero for plan buildings, away from zero for 適合建物).

This file imports ObleTia.ObleTiaCAD and ObleTia.ObleTiaCAD.Command. The neighbouring sources already use RootPro.RootProCAD, so this file's references to Command, ParameterItemType, ListParameterItem, PointParameterItem and the rest do not resolve. Switching both imports to the RootPro namespaces is the first step. The sources that change alongside this one are being moved the same way, and their CommandState values are being renamed to Cancel and CommandFinished.

Once the namespace is fixed, the enum member names have to match the SDK. The list inputs, which are the spacing scale, the frame choice, the "配置図に番号を作図" toggle and the table placement list, are inserted as ParameterItemListWithButtons. The two table placement points are added as ParameterItemPoint. The SDK's names for these are ListItem and ScreenPointItem, so I will rename them. I will leave the insertion positions, IDs, captions, item arrays and Description texts alone. The numbering input still goes in at index 0, and the other lists still go in at the locate point's index. That keeps the prompting order the user sees the same.

GetSkymapRoundValue compares against TriclinicMode_Elevation. The TriclinicMode enum declared in the docking bar control has only TriclinicMode_Standard (適合建物) and TriclinicMode_Plan, and other files now compare against TriclinicMode_Standard. I could add an Elevation member or an alias, but that would give two names for one concept, and the enum's own documentation already calls the other mode Standard. So I will switch the comparison to TriclinicMode_Standard and update the comment to say plan truncates and standard rounds up. The final branch, where any other value returns 0, stays. With a two-member enum it is only reachable through an out-of-range cast, but it costs nothing to keep.

RCShadowDataCalculator is declared as object. That is probably why calls made on it elsewhere in this file fail to compile: object has none of the calculator's members. Declaring it dynamic lets those calls bind at runtime. The alternative is to reflect over the loaded assembly by hand, which means more code for the same result. The drawback is that a misspelled member name would only show up when the call runs, so I still need to check each call site on that field against the calculator's actual member names and argument types.

Several things still need a look. Other places that use the old parameter item names or the old mode names probably need the same renaming. Any code that reads the list inputs by index may depend on ListItem behaving like the old list-with-buttons type. I also want to confirm that GetParameterItemByID still returns null for inputs that are missing, because the "add only if missing" logic depends on that.

A test should fix the rounding exactly as the comment states it. With decimals 2, 1.237 becomes 1.23 in plan mode and 1.24 in standard mode. A value that is already exact to two decimals should come back unchanged in both modes. Beyond that, I would run the commands in RootProCAD and check the input order. Turning numbering on should put its list first. Choosing "任意" should add the two placement points after the list inputs, each with its description. Re-adding the spacing input should restore the saved index.